The photo-import code that picks up new camera files for the gallery page uses unclear local names like `lstirte` and `xp`, and it has a redundant identity `Select`. Readers can't tell what these hold. The names should say what they are, and behaviour should stay exactly the same.

The block lists the files in `InternalPath` and keeps those not in the `lstBestandsDateien` snapshot. It then clears the snapshot. If anything new turns up, it casts `Shell.Current.CurrentPage` to `frmGalleryEssentials` and calls `ImportFoto` with that list. The list is called `lstirte`, a name whose meaning is unclear, and the page is just `xp`. The trailing `.Select(x => x)` does nothing before `ToList()`. I'm renaming them to `lstNeueDateien` and `galerie` and dropping the no-op projection. That keeps the German naming the surrounding code already uses. I'm doing the same for the `degg` variable in the settings loader.

This is purely cosmetic. The known gaps noted in the comments stay as they are: overwritten files with the same name are missed, and the snapshot is cleared after one comparison. The unchecked cast of the current page also stays. Fixing any of those belongs in a separate change. No test should change. Existing behaviour around importing only new files is probably enough, though it still needs a look.